When a connection's password is put back into the connection string from the filter dialog or the provider's stored password, the connection object's own password is not updated to match. The data views that cache that connection then lack the password needed to reopen it. The password should be kept with the connection.

Right now, in both places where fixHack gets set, I take a password from either ConnFilterInfo.PasswordHack or passwordHack. I write it into the builder under VsProviderInst.PasswordProperty, rebuild connStr and assign it to this.dataConn.ConnString. Nothing ever sets this.dataConn.Password. Anything downstream that reads the password from the connection object instead of parsing the string probably gets nothing. That matters more now that the GUID key derived from the connection string drops the pwd and password parts, and the connection's own string probably carries no password once it is open. So the string cannot be relied on to hold it. The simplest fix is to assign dataConn.Password right next to ConnString in both branches, using the same value that goes into the builder.

The other sources of the value are the filter dialog, which now records passwordText.Text, and the package code, which parses Password or PWD out of the connection string. If the value is empty, the guarding condition around each branch decides what happens, and I am not changing that. A test should confirm that after each branch runs, dataConn.Password equals the injected password, and that the cache key stays free of it.